Several small helper methods in the Playback player code name their single parameter `e`, even though it is an extension string, a menu item or some other object, not event args. This is misleading next to real event handlers that use `e` for event arguments. Rename these parameters so each name says what the value is. Behaviour must stay exactly the same.

In this file, `Matches` and `HasExtension` take a string named `e` and compare it for equality with `Expected` or `Extension`. `UpdateMenuCheck`, `CheckMenuItem` and `SetMenuItemChecked` take an `object e`. Each checks whether it is a `MenuItem` and then sets `IsChecked`, either by comparing `Header` to `TrackName` or by comparing `Uid` to `DeviceId`. The name `e` is a problem because handlers such as `OnPreviewMouseWheel(object sender, MouseWheelEventArgs e)` use `e` for event args. A reader could take these lambda-style helpers for event handlers. I will name the string parameters `extension` and the object parameters `item`, since they are probably items from a menu collection.

This is only a rename. The comparisons, the `is`/`as` pattern in `UpdateMenuCheck` and the pattern variable `menuItem` stay as they are, so behaviour does not change, and callers that pass arguments by position are unaffected. No new name collides with a field in these classes. To stay consistent, I am applying the same treatment to the matching helpers in the other Playback files: `IsCheckedItem`, `AddAudioDeviceItem` (now `device`), `AddOptionItem` and `SetStateMachine` (now `stateMachine`). Real event handlers keep `e`. No new test is needed. Existing menu-checking and extension-matching behaviour should pass unchanged.